When an email or FTP profile is removed, or when an email profile is updated, the option dialog is supposed to update every category node in the sub-category tree that refers to it. Today, nodes that sit under a collapsed branch are skipped, so settings hidden under a folder the user has not expanded keep a stale or deleted profile reference. All nodes should be processed whether their branch is expanded or not, so that profile changes apply consistently across the whole tree.

RemoveEmailProfile, RemoveFTPProfile, and the email-profile handler that casts objValue to CfgMfEmailProfile each walk trvSubCategory starting at Nodes[0]. They advance with tn.NextVisibleNode, so the walk only reaches nodes the TreeView currently considers visible. Any child under a collapsed parent is never reached. Its Tag, the key into _hstProperties, never gets looked at, and whatever profile update the loop body performs for that node is silently missed. That is the bug: the result depends on UI expansion state, which has nothing to do with the data.

I want a plain depth-first, pre-order successor that ignores visibility. I'll write a small static helper. If a node has children, go to Nodes[0]. Otherwise climb through Parent until some ancestor, or the node itself, has a NextNode, and return that. Return null once the root level runs out, which keeps the existing loop condition tn != null intact. Expanding the whole tree before iterating would also work, but it changes what the user sees. A recursive visitor would mean restructuring all three loop bodies. Swapping the step expression in each for-loop is the smallest change that keeps the bodies untouched.

Edge cases: a leaf that is the last child at several nesting levels has to climb more than one parent, and the while loop handles that. Deeply nested collapsed folders should also be reached. The loops still index Nodes[0] unconditionally, and I'm not changing that. A test should build a tree with a collapsed branch containing a node that references the profile, remove or update the profile, and assert that the hidden node's settings change as well.